When an import run halts early on an error, or fails because its import file can't be found, it keeps the import file and the log file open. Afterward, neither file can be written again, for example to fix the import and rerun it. Every early exit should release both files.

In the import loop, each early exit (the two halting branches and the branch taken when IgnoreErrors is false) writes a blank line, closes LogFile if Params.LogFile is non-empty, and breaks out. None of them close FileNum, the import file reader. So a halted run still holds import.txt. Separately, the outer catch on ex3 only copies the message into functionReturnValue. If the import file is missing, the log opened for -l is never closed.

I'll close FileNum next to the existing LogFile.Close() calls in each of those three branches, right after Console.WriteLine(). In the catch, I'll close LogFile under the same non-empty Params.LogFile guard. A single finally block would be tidier, but the failure may come before FileNum exists. LogFile also appears to be opened only when a log path is given, so I'll keep the existing per-branch pattern and guard. One thing to check is whether LogFile can actually be null in the catch when the failure happens before it is opened.

Tests should append to import.txt after a halted run, and append to errors.log after a missing-file run with -l.